In split-screen player select, when pad two is the controlling pad, the second slot misbehaves: the second player's index can be changed even though no other pad has joined. The second slot should stay empty until the other pad presses A, and then record that pad as the second player.

In PlayerSelect's update, the join branch calls Input.ButtonPressedAnyone(Buttons.A, out secondPlayerIndex) and writes straight into the field. A C# out argument must be assigned before the method returns, so secondPlayerIndex is overwritten on every frame that reaches this branch, even when no one pressed A. The earlier branch that sets names[1] to "Player2" probably depends on that field. So the value written on a failed call can, depending on what it is, make the game treat a pad as joined. When pad One controls, this may never show. When pad Two controls, it probably does. I read the result into a local, joined, and copy it into secondPlayerIndex only when the call returns true. The sign-in check after it stays as it is.

To test this, the test helper Choose needs an optional pad argument, defaulting to One, so pad Two can drive the menus. The test starts at Title and presses A on pad Two, which should make pad Two the controlling pad. It then chooses Split Screen and waits a few frames. At that point names[1] must still be null. After pad One presses A, names[1] must be "Player2" and secondPlayerIndex must be One.